Building a drawn part of a scene means adding a MeshRenderer child and then passing it to Prefabs.Drawn. That pair is copied by hand across the menu, HUD and touch scene builders. The checkmark does it a third way. The in-game info screen also builds its own card info screen instead of reusing the menu's. I want one way to make a drawn part and one way to make a card info screen, so the builders stay consistent and are easier to change.

Today most drawn parts are made by calling Scenes.Add<MeshRenderer>(parent, name) and handing the result to Prefabs.Drawn. That happens for the save slot parts, the pause menu "Selector", and the HUD weapon and tool buttons. The checkmark is different: it adds a PauseMenuCheckmark child first, then bolts a MeshRenderer onto it and draws that. Separately, the info screen builder creates a "Card Info Screen" with "Card Title" and "Card Text" texts. MenuScenes already has CardScreen for this, but it is private. I'll give Scenes one helper that creates the named, drawn child under a parent and returns its GameObject. The menu, HUD and touch builders will all call it. I'll also make CardScreen internal so the info screen can reuse it rather than keep a second copy. This is better than adding another wrapper in each scene class. TouchScenes already has its own local Drawn wrapper, which can just delegate.

A few things need care. The checkmark now gets its renderer before its PauseMenuCheckmark component, the reverse of today's order. Its _type should still be DisplayText. The card info screen built by CardScreen is named "Card Info", not "Card Info Screen". I still need to look for anything that finds it by name. It should also set up the title and text fields the way the removed inline code did. A test should check three things. Each drawn part still ends up with a MeshRenderer set up by Prefabs.Drawn. The checkmark has the DisplayText type. The info screen's _cardInfoScreen points to a child whose title and text are set.